Loading a deep drilling building from a save breaks when it has no mineral resource linked: restoring its timer assumes a resource is always present and throws. Loading should work for such buildings and still keep their saved drilling time.

When a deep drilling component restores its state from a save, it copies most fields straight from the save. TimeRequired is the exception: it always reads ItemMineralResource.ItemTimeGet, so that changed item data carries over to old saves. That assumes ItemMineralResource is set. If the building has no linked resource, for example because none was ever assigned, dereferencing it probably throws a null reference and the load fails partway through.

I want to keep the intent of refreshing from item data, so I won't just go back to the saved value everywhere. Instead I'll check whether ItemMineralResource is null: if it is, fall back to save.TimeRequired; otherwise use ItemTimeGet as before. The comment needs updating to say the item data applies only when a resource is linked. A test should load a save with no resource and confirm TimeRequired matches the saved value. A second test should confirm that a linked resource still overrides the saved value.